Several test files each carry their own private copy of the same helper. It runs game frames with short real-time pauses until a condition holds or a deadline passes. The tests need it because the game times some things in real seconds, such as DelayDo and System.Timers, and a frame-only loop never reaches them.

The copies differ in small ways: default timeouts of 3 or 4 seconds, pauses of 5 ms in most and 33 ms in the regen test. That duplication drifts. One shared way to do this on the game host is wanted, with the timeout and pause stated at each call.

In this file, Within is a static helper with a 4-second default. It starts a Stopwatch, calls game.Frames(1), sleeps 5 ms, and returns false once the elapsed time passes the limit. Other test files have near-identical copies with a 3-second default. The regen test has a DateTime-based variant, RealTime, that sleeps 33 ms and checks done() one last time after its deadline. All of them exist because DelayDo and System.Timers advance on the wall clock, not on frames, so RunUntil alone won't see them fire.

I'll put one method on the host Game, next to Frames, and call it RunPaced. It takes the condition, the seconds, and an optional pause that defaults to 5 ms. The body keeps the Stopwatch loop exactly, so callers get the same behaviour. RealTime is the one that differs. It checked done() once more after the deadline, and the Stopwatch loop does the same, since after each pause it calls done() before it looks at the time. So a condition that becomes true in the last pause is still caught. The regen calls will pass 33 to keep their pacing.

Seconds become an explicit argument everywhere, so every call in this file passes 4, which was its old default. The other files with Within pass 3. Once their helpers go, the Stopwatch, Threading and Func alias usings they no longer need go too. The regen test's call that waits with a condition of always-false still works as a plain paced wait for 2.5 seconds, with its result ignored. The existing assertions are the check here: the star count of "3/15" and the talk box appearing after power-up should still pass within 4 seconds.